Two bugs in the frequency-table steps. First, the Sturges' rule step shows the estimate computed from the count of distinct values, while the class count actually chosen uses the full count with duplicates, so the shown working doesn't match the result. Second, class labels with a negative lower bound (e.g. "-5-0") are split wrongly, so building class boundaries breaks for data that includes negative numbers.

When `n == -1`, the explanation step builds the Sturges string from `ListTxt.CountDataNoDuplicates()`. The existing comment says plainly that `NumOfClasses` uses the count including duplicates, so for any data set with repeated values the displayed `1+3.322 log10(n)` gives a different number from the `numOfClasses` chosen in the very next step. The fix is to compute the displayed value from `CountDataIncludingDuplicates()` in both places in that string and update the comment. I am keeping the numeric result unchanged and changing only the explanation, because the count including duplicates is the correct `n` for Sturges' rule.

Class labels are written as "lower-upper", and the boundary code does `c.Split('-')` and takes parts 0 and 1. For "-5-0", part 0 is empty, so the lower bound is wrong. Searching for the separator with `IndexOf('-', 1)`, which skips a leading minus sign, then taking the substring before it and the substring after it, handles a negative lower bound. A negative upper bound after the separator also stays intact, because everything after the separator goes to `ExprStr`. This assumes the label always contains a separator after position 0, which holds for the "a-b" format. Tests should cover a mixed-sign class like "-5-0" giving boundaries -5.5 and 0.5, "2-6" still giving 1.5 and 6.5, and, with duplicate values, the displayed Sturges value rounding to the selected class count.